Importing timesheet employees from an Excel sheet is all-or-nothing today. One bad row stops the import, and the user can't tell which rows got in and which didn't. Good rows should be imported even when some fail. Each failed row should come back to the user with its original columns and a "Failure Reason". The failed rows should also be saved as an Excel file the user can fix and re-import. Without this, large sheets have to be debugged row by row.

Right now the business layer has ImportTimeSheetEmployeesFromFile(DataTable), which processes the whole table in one call. Any exception escapes to the caller. Nothing records which row caused it or whether earlier rows were already saved. I want to keep that method as it is and add an overload that takes the failure table and an output file name by ref. The FDM layer gets a matching ImportTimeSheetEmployees overload, which is the same pattern the other import entry points follow.

Rather than rewrite the import logic, I'll feed it one row at a time. For each row I clone the table's schema, import that single row, and call the existing method inside a try/catch. This reuses all the current validation and saving. The cost is that rows are no longer one batch, which is exactly the behaviour the user is asking for.

There are some edge cases:
- Rows whose cells are all DBNull or whitespace are skipped, so trailing blank Excel lines don't show up as failures.
- If the caller passes a null unProcessRecords, I rethrow, which keeps the old fail-fast behaviour.
- When copying a failed row, I only fill columns that exist in unProcessRecords, and "Failure Reason" only if the caller provided it. So the caller decides the shape.
- The Excel file is written only when at least one row failed. It goes into the temp folder with a name timestamped to the second, which avoids collisions between runs started in different seconds.

Tests should check:
- A mix of valid and invalid rows leaves the valid ones saved and the invalid ones in unProcessRecords with the exception message.
- Blank rows are ignored.
- When nothing fails, the file name stays untouched.
- A null unProcessRecords makes the first failure propagate.

The UI calling this probably needs updating to pass the table and offer the file to the user.